In challenge mode, the enemy total that feeds getChallengeWaveStrength leaves out the level-9 and level-10 monster counts. Waves that place those monsters end up rated weaker than they really are. The total should include every monster level that a wave can contain.

After the per-challenge switch, challenge_enemyCount is rebuilt from the l-fields. The sum runs from l1Monsters through l8Monsters and stops there, even though the class also has l9Monsters and l10Monsters. The comment above the sum even states that those two do not count towards getChallengeWaveStrength. Any wave that puts monsters in the top two tiers therefore reports a smaller enemy count than it actually spawns, and the strength estimate is understated. The fix is to add l9Monsters and l10Monsters to the sum and update the comment to match.

I would rather extend the sum than calculate the count somewhere else, because the existing design already rebuilds the total from the l-fields after the switch. I still need to check where else challenge_enemyCount is read, such as for win conditions or wave-cleared checks. Those readers will now see a larger value for waves that use levels 9 and 10. A test should build a wave with non-zero l9Monsters and l10Monsters and assert that challenge_enemyCount equals the sum of all ten fields.